The planning page's refresh handlers for the income-and-expenses and transactions controls no longer resolve the left-menu types, now that they live under the ControlLibrary namespace, so the page fails to build. Editing a plan should still update the left menu's plan key.

Both usrusrIncomeAndExpenses1_EventRefresh and usrTransactions1_EventRefresh first set LeftMenuControls.LeftMenuControl.objPlanDataKey from LeftMenu.DataKey.GetDataKeyByPlan(objPlan.PlanID). They then call RefreshPlan only when _StructureResult is not null. From inside BRALEMEX.QUARINIA.Planning, the short names LeftMenuControls and LeftMenu were found through the enclosing namespaces. Those types now sit under BRALEMEX.QUARINIA.ControlLibrary, which the other controls already use for their base UserControl, so the short names no longer resolve.

I'll prefix both references in both handlers with ControlLibrary. I'm not adding a using for the whole namespace, because that could make UserControl and other short names ambiguous. The order stays as it is: the key is set even when _StructureResult is null. Other files that use the old short names probably need the same fix, which I still have to check. A test should pin down that after either event, objPlanDataKey equals the key for the current PlanID, and that RefreshPlan runs only for a non-null result.